Contour lines generated from a terrain come back broken into pieces. When two triangles share a side, each one computes its own crossing point on that side, and the two points can differ slightly. The pieces then fail to join, and one level yields several fragments. Each level across a hill should come back as a single continuous line, or as a closed ring where it loops, and this should hold whether contours are built from the DTM or straight from the points.

Ponto_na_Cota interpolates from V1 toward V2. It takes the horizontal length, the bearing from Atan2, and the slope, and walks the needed distance along that bearing. A triangle passes the shared side in its own vertex order, so the neighbour probably walks from the other end. Rounding in the trig and the division then gives a point that is close but not bit-identical. The step that joins segments by endpoints sees two different points and leaves the line split. Rather than loosening the join with a tolerance, I make the interpolation canonical. If one end sits exactly at ELEV, I walk from that end, so the result is that vertex itself. Otherwise I walk from the end with the lower X, then the lower Y. Swapping V1 and V2 costs nothing and removes the mismatch at its source.

The test uses a small hill with its peak at (60,40) and level 50 passing through vertex (0,0), which covers the vertex case. It checks levels 45, 50, 55 and 60, expects one line per level with 3, 5 and 6 coordinates for the first three, and expects level 60 to close into a ring with 4 distinct points. Both AGE_DTM_CONTOURS and AGE_CREATE_CONTOURS run through it.